The scene the tournament tests build does not look like a fresh game. The champion slot (`FinalTeam`) and the third-place slot (`ThirdTeam`) are already filled before any match is played. Because of that, a test cannot tell when a tournament has reached its final. The fourth button of the four-group panel also lacks the child element that the game code probably expects there. The built scene should start with no champion and match the real layout, so the end-to-end tournament tests are meaningful.

Today the scene builder creates the `Final` round and the empty team arrays. It then also assigns widgets to `sim.ThirdTeam` and `sim.FinalTeam`. The new tournament tests press a simulate button until `sim.FinalTeam` is no longer null, then check that it is one of `FinalTeams`. With a placeholder already in place, that loop never runs and the check fails on a dummy object. So I will stop pre-assigning both fields and let the simulation set them when the final and the third-place match are decided. Any code that reads these fields before a winner exists will now see null, and that path may need a look.

The `GS4` panel's buttons come from the shared `Groups` helper, and button 3 has no child. I will add a "Label" widget under it rather than changing the helper, so the other panels keep their layout. That child is probably read or written during group play, though I still need to confirm which code touches it. The `CurrentTeam` input stays at `GS4` child 16, which matches the game code that now resets that field directly. The tests should pin down four things: every group layout plays to a real champion, the final shows a score in the "n - n" form, the drawn teams contain no duplicates, and each group row's count in its second child reads `teamInt` minus one.